The client controllers resolve their dependencies through several different container entry points, such as KernelProvider.Kernel, Global.Kernel, Kernel.Instance, Bootstrapper.Kernel, NinjectKernel.Kernel and LightInject's ServiceContainer.Default. Each file reaches into a particular container implementation. We want all controllers, including SettingsController, to go through one shared lookup point. Then the underlying container can be changed or configured in one place, not in dozens of files.

In SettingsController the parameterless and project-taking constructors call KernelProvider.Kernel.GetService to get IProjectSettingsCogineerController and Lazy<IProjectService>. GetSelectedProjectLanguage and the static GetProjectLanguages handler each fetch ILanguageService the same way. None of this is wrong in isolation. The trouble is that other controllers do the same thing through a different static entry point each, and some of those are Ninject-flavoured and some LightInject-flavoured. A container swap or a test setup would have to touch each of these. I'm routing every lookup through a single ServiceLocator facade. In this file I keep the GetService method name, so each call site only changes its receiver. Other files keep Get or GetInstance, so the facade probably needs to expose all three names.

I'm not converting these classes to full constructor injection, even though the injecting constructors already exist. These convenience constructors and the static event handler are reached from code that builds controllers directly, so removing them is a bigger change. Behaviour should stay the same as long as ServiceLocator resolves from the same configured container. Lifetimes and Lazy<T> support still need a check. A test should show that these constructors resolve and that GetProjectLanguages fills the items from the registered ILanguageService.